The race timer shows milliseconds wrongly: 5 ms shows as "500" and 50 ms as "500", so a time of 1:02.005 reads as "01:02:500" in the end-of-race popup. Milliseconds should be zero-padded on the left to three digits, so the value shown is correct.

In GetMachineTimer, the loop over the time parts appends the rounded value of the current part to stringTime first. Then, when i == 4 (the milliseconds), it adds "0" characters to bring that part to three digits. Because the padding comes after the digits, it acts as right-padding. The existing comment admits that this changes the value shown. The padding logic itself is fine. Only the order is wrong. So I move the append of System.Math.Round(arr[i]) below the i == 4 block, which makes the zeros come first. I don't rewrite it as a format string, since that would disturb the zeroAdded handling and the showTimeType suffix that follows. I'll also update the comment.

For the test, I want to pin down three cases with TimeType.Minutes and Time.FromMilliseconds: 62005, 62050 and 62500 ms should come out as "01:02:005", "01:02:050" and "01:02:500". These cover one-, two- and three-digit milliseconds. The three-digit case checks that no padding is added when none is needed.